The GUI test methods in the Lumos test suites carry short codes at the front of their names, such as H10_, C5_, M2_H15_ or H3_H6_ in the live view tests, L1_ in the DMX tests, D3_ in the cuelist tests and B1_ in the devices tests. These codes clutter test runner output, make names longer and harder to read, and tie each test to a numbering that the reader has to look up elsewhere. The tests should be named by the behaviour they check alone, with the same sentence-style names they have now minus the prefix. What each test does stays unchanged.

Every test method in the GUILiveView fixture is an xUnit [Fact] whose name has two parts: a code such as H10_, H9_, C5_, H11_, M2_H15_, H15_, H12_, H13_, H14_ or H3_H6_, then a descriptive sentence in PascalCase such as TheViewsPropertiesFromItsMenuEditItsGridSpace. The sentence already says what the test checks. The code adds nothing a reader can use without some outside numbering scheme. Some names carry two codes, like M2_H15_ and H3_H6_, which makes the scheme harder to follow, and the same code can show up on more than one test, as with H15_.

The fix is to strip the prefix and keep the sentence exactly as it is. I'm not writing new names. The sentences were picked to describe the behaviour, and leaving them untouched keeps the change easy to review. A [Trait] attribute could keep the codes as metadata, but the point here is to drop the coupling to those codes, not move it somewhere else. I'll also leave the bodies alone. OpenView, lv.ContextClick, lv.MakeGroup, lv.MakeDevice and settings.SavePicture stay as they are, so each test's behaviour stays as it is.

This is not a one-file job. The same pattern runs through the other GUI fixtures. GUIDMX has L1_ through L7_ and N10_. GUICueLists has D1_ through D9_. GUIDevices has B1_ through B3_, C1_ and C2_. They all need the same treatment so the suite stays consistent. Anything that refers to a test by its full name also needs a check, such as run settings, CI filters using --filter on a name, playlists, or docs that list test names. I'll search the project for the old prefixes, and any filter that used them probably needs updating.

The real risk is a name clash. Once the prefixes are gone, two tests in the same class could end up with the same method name. In the DMX fixture, for example, two tests start with L1_ and two with L3_. Their suffixes differ, so the names stay distinct, but I'll compare each stripped name against the others in its class. A duplicate would be a compile error, which at least can't go unnoticed. xUnit finds tests through [Fact], so discovery doesn't depend on the names.

No new test is needed because nothing about behaviour changes. To verify, I'll build the solution and confirm the test count per fixture matches the count before the rename. That shows no test was lost or merged. Then I'll run the GUI suites and check that the same tests pass as before. A grep for the old prefixes in method names afterwards should come back empty.